The test projects find the built server executables through folder names that carry numeric prefixes, such as "005_StorageServerService" and "008_GarmevanStoragePlatformAccountSe". Some of those names are cut short, and comments refer to projects by number ("005's output", "reported to 004"). The project folders are being renamed to plain names like StorageServer and AccountServer. The tests that launch the built DLLs have to follow that rename, or they fail to find the executables. Their comments should name projects in a way readers can follow.

Right now the StorageServer process helper builds the path to StorageServer.dll from RepoRoot. The path goes through "005_StorageServerService", bin, Debug and net10.0. The class summary calls the executable "005's output", and the comment next to the MariaDB "EXEC InheritGroupLicences" failure says it was "reported to 004". Once the project folders lose their numbered names, the path no longer points at a real build output. The process launch would then fail in every test that uses this helper. The numbers in the comments also mean nothing to anyone who doesn't know the old scheme.

I am replacing only the folder segment with "StorageServer". The rest of the path stays exactly as it is: bin, Debug, net10.0 and the DLL name. I could add a lookup helper or read the path from config, but a simple rename keeps the change small. It also matches how the sibling tests build their paths. For the same rename, the AccountServer log tests switch to "AccountServer", and the wizard line tests switch to "StorageServer". In the comments I name the projects: "the StorageServer project's output", and Garmevan.StoragePlatform.AccountServer as the place the SQL problem was reported.

Other references to the old folder names still need a look. That includes solution files, project references, scripts, and the README that says how to run the server. A stale one would break the build or the docs. There is no new behaviour to test. The proof is that the existing process-launch tests start the DLL from the renamed folder after a Debug build. A quick search for "005_" or "008_" left in the repository would catch anything I missed.